In this Unity drag-to-reveal component, dropping over the eighth and ninth target sprites behaves differently from the other targets. Those two checks test the component's own transform position, while the area being dragged is apparently the rect sprite, so a hit registers in the wrong place or not at all. Separately, once the star particles are stopped during reset, the component still thinks particles have started, so they may not start again on the next drag. Targets 8 and 9 should respond like the rest, and the particle effect should replay reliably.

The overlap checks for spr8 and spr9 compare transform.position.x and .y against each target's position plus half of its GetBounds() min and max. The x comparisons are strict and so are the y comparisons, and each block also requires its chk flag to be false. The problem is the point being tested. Those two blocks read the component's own transform, and the dragged visual is probably rectSpr. If rectSpr is offset from the object, or moves on its own, targets 8 and 9 trigger at a different spot than the user sees. I will switch both blocks to rectSpr.transform.position so they measure the dragged sprite. I should still check that the earlier target blocks already use rectSpr, because I want all nine to match. I am not touching the half-bounds arithmetic or the chk8 and chk9 guards.

In the reset path, starsOnAlphaDecrease is stopped when it is playing, but isStartParticle is never cleared. Whatever gate reads that flag probably skips Play on later drags, so the stars never come back. I will set isStartParticle to false right after the stop check. I will not put it inside the isPlaying branch, because the flag can be stale even when the system has already finished on its own. I also need to confirm where isStartParticle gets set to true, so that clearing it here cannot restart particles too early.

For testing, move rectSpr onto spr8 and then spr9 while the parent transform sits somewhere else, and check that chk8 and chk9 flip. Then run a reveal, reset, and drag again, and check that the stars play on the second pass as well.